Test type IDs are written as bare numbers, for example 9 for manual rheology in RheologyManual and 8 when the test builder opens RheologyResult. That makes the code hard to read and easy to get wrong. Each module ID should be referred to by a meaningful name instead, with stored values unchanged.

In RheologyManual the literal 9 appears in three places: the initial value of the testType field, the default of the TestType constructor parameter, and the value put into testData.TestType when a result is saved. The test builder page passes 8 as the first argument to RheologyResult. Nothing ties these numbers to the modules they stand for, so a typo or a renumbering would fail silently. I'll give each module ID a name in a central Constants.ModuleID holder, with ManualRheology equal to 9 and TestBuilder equal to 8, and use those names at every call site.

A C# optional parameter default must be a compile-time constant, so these have to be const ints, not static readonly fields and not an enum, since TestType is an int. The values have to stay the same because saved TestData records already hold these integers. Other hard-coded module IDs across the project probably still need a look. A test should check that the constants equal 9 and 8 and that a saved manual rheology result still has TestType 9.